After a shot, the gun always waits exactly one extra second beyond the fire animation before reloading, and the HUD fire and pause buttons stay hidden for that whole time. That pause should be adjustable per gun so designers can tune how each weapon feels.

Right now, when a shot hides the HUD PauseButton and FireButton, the code uses Invoke to schedule either BeginReload or Reload. It picks BeginReload when multipleReload is true and Reload otherwise. The delay is fireAnim.length plus a hardcoded 1f. That literal is the only thing tying every gun to the same post-animation pause, and since the buttons come back only when a reload routine turns them on, it also decides how long the player can neither fire nor pause. I'll replace the literal with a per-instance reloadDelay value. I'll keep the fireAnim.length term, so the delay still counts from the end of the animation, and I'll update the comment to match.

The field has to be declared on Gun if it isn't already. It should probably be serialized and default to 1 so existing prefabs keep their current timing. A zero value should still work, because Invoke then fires right when the animation ends. A negative value would schedule the reload before the animation finishes, so it is worth clamping or at least checking that. A test should pin down that Reload or BeginReload runs after fireAnim.length plus the configured delay, and that the HUD buttons stay hidden until then.